When the main page starts up, any failure during its startup sequence is unhandled. Such failures include the permission check, the position fix, the camera move, the hint toast, the profile refresh and the location listener setup. Because the startup routine is fire-and-forget, nothing catches the exception, and it can bring the app down or vanish without a trace. Startup failures should be caught and recorded quietly, the way other background work in the app is handled, so that launching the app never crashes because one of these steps went wrong.

Init on MainPage is an async void method. It awaits vm.CheckPermissions and vm.GetMyPosition, sets MyLocationButtonEnabled on both maps, waits, and animates the camera to the position. It then shows the platform hint toast while App.Config.FirstHintCount is under 5, calls vm.RefreshProfile when the stored user name or id is empty, and calls vm.SetupLocationListener if location is granted. Nothing in it handles errors. Because it is async void, an exception from any of those awaits or calls has no caller to observe it, so it probably ends up on the synchronization context and terminates the app.

I will wrap the whole body in one try and route any exception to vm.SilentErrorHandling. That keeps the existing order and conditions exactly as they are. It also matches the approach in CheckAlertAndPush in the surge updater, which gets the same wrapping at the same time. I considered guarding each step separately, for example so that a failed camera animation still lets the listener be set up. That would change behaviour in ways I can't justify from this code alone, so I keep the steps as one unit: the first failure stops the rest, is recorded, and the page stays up. One consequence I accept is that if GetMyPosition throws, the location listener is not set up for that launch. The edge cases I want to stay correct are unchanged: FirstHintCount is only incremented after the toast is awaited, and RefreshProfile is still not awaited, so its own errors are not caught here and still need a look.

Related fixes are going in alongside this one. RefreshSurge ignores a (0,0) position for the my-location pin. The price estimate URL formats coordinates in en-US. The token revoke tolerates an empty body. A test for this part should make a startup step fail and assert that no crash line appears, as the new alert test does when the driver service is unreachable.